Freeing of downloaded poster textures in the rescrape view is handled in two places: when a search result is selected, and again after a new poster is downloaded. The second check is redundant and makes ownership of the textures hard to follow. Poster memory should be released in one clear place, and the prefab's default sprite must never be destroyed.

Today OnSelectSearchResult destroys the current sprite's texture when it is not DefaultSprite, then puts DefaultSprite back. The download coroutine later saves _poster.sprite.texture in tmp, builds a new sprite from the downloaded texture, and destroys tmp if it is not DefaultSprite.texture. Selection always runs before the download starts, so the sprite being replaced should already be the default one, and the second check probably never fires. It only splits the texture lifetime rule across two methods. I'll drop tmp and its Destroy from the coroutine. The reasons that lived there, that the default texture belongs to the prefab and that Unity does not free downloaded textures on its own, move into the comment in OnSelectSearchResult. The coroutine gets a short note saying why it can overwrite the sprite directly.

The edge case that still needs a look is overlapping downloads. If a second selection can start before an earlier coroutine finishes, the earlier texture may no longer be destroyed anywhere. I'll check whether the previous coroutine is stopped first. A test should select several results in a row and confirm two things: each downloaded texture is destroyed exactly once, and DefaultSprite's texture stays intact.